The data logger misbehaves in several small ways. When two data entries share a name, one gets no column, so rows no longer have one value per entry. When timed files go out by both FTP and e-mail, the first "OK" reply deletes the file while the other send may still need it, and a failed reply drops the reference. Recovery from running out of memory releases the lock early and removes the wrong rows. Debug timestamps use a 12-hour clock with no AM/PM, so morning and evening lines look the same. Each of these should be fixed.

Four separate faults sit in this logger class. I am fixing each where it lives and not reworking the surrounding design. The first is the table setup. It adds a DATETIME column and then one double column per name in DataEntriesNameList. A duplicate name makes Columns.Add throw, and the empty catch drops that entry. From then on the column count is one short of the entry count, so values written by position shift. Adding a column with a null name in the catch lets the DataTable make up a default name. That keeps one column per entry without inventing a naming scheme of my own.

The second is timed sending. When FTP is enabled and the file exists, the send path stores the file in tmpFile and passes SendTimedCallback. When e-mail is also on, both sends share that same field. Today the first reply decides everything. If it starts with "OK" the file is deleted, possibly before the other send has read it. Either way tmpFile is cleared, so the second reply finds nothing. I am going to count the expected replies from the two config flags before sending and track whether any reply succeeded. Each callback lowers the count. Only the last one deletes the file, and only if some reply began with "OK". In every case the last one clears the reference. The callbacks probably arrive on other threads, so the counter and flag are handled under a lock. One edge needs a look: the count comes from the flags alone, but the FTP send also depends on File.Exists. If a send is skipped, its reply never comes and the count stays above zero until the next timed send resets it. I also need to check that the e-mail branch routes through the same callback, which seems probable but needs confirming.

The third is the OutOfMemoryException handler. It calls accessMutex.ReleaseMutex() and then changes dataTable with no lock held. The new comment relies on a finally block that releases the mutex, so that release would probably happen twice. Its loop calls RemoveAt(i) while i grows, so every removal shifts the rows and it skips every other one. It also stops early because the row count keeps shrinking. I am dropping the early release and removing index 0 repeatedly, up to 10000 rows or until the table is empty. That removes the oldest rows in a block.

The fourth is in WriteDebugFile. The format uses "hh", which is a 12-hour clock with no AM/PM marker. Switching to "HH" makes the lines unambiguous. Other files are also being aligned, with invariant-culture log timestamps and an end-of-file guard in the log reader, but they do not affect this class directly.

Tests should check four things. With a duplicate entry name, the table has one column per entry plus DATETIME. With both send modes on, a failure followed by an "OK" deletes the file only after the second reply, and two failures leave it on disk. With only one mode on, a single reply is enough to settle the file. A debug line written in the afternoon should show an hour of 13 or later.